The product's shared libraries and service entry point now carry the Fendaren name instead of Riskk, and the SOD/EOD run screen still uses the old Riskk names everywhere. It uses them in its imports and in every call it makes to the security, utility, common, processing, settings, RadarStock and SDFSODEOD services. Until the screen uses the new names, it will not build against the renamed assemblies, and that blocks the whole client. The screen must behave exactly as it does today. That covers the lock checks, the cycle and progress display, script execution, the price list, the custodian import and the audit entries.

This screen reaches everything on the server through one entry point, RiskkServices. It uses RiskkServices.SecurityService for the price download permission check and RiskkServices.UtilityService for the EODLock lookup, company settings, the business date and week days. It goes through RiskkServices.SDFSODEODService for cycle info, script lists, CycleSODCheck and UpdateSODSequenceTo1. ProcessingService handles ExecFunction, UpdateSODEOD, UpdateSettleBankAcc and the custodian import. CommonService handles process logs and audit entries, and SettingService records warnings. The imports pull in RiskkControls.RiskkLookUpEdit, RiskkServiceRef and RiskkCommonLib. Once those libraries exist only under the Fendaren names, none of these references resolve and the file stops compiling.

The fix is a mechanical rename. I swap the three Riskk imports for their Fendaren equivalents and change every RiskkServices qualifier to FendarenServices. That includes the nested one in the CYBERBOS last-run lookup, where GetAuditLogLastCyberBOS takes the result of GetBoBizDate. The typed dataset namespaces stay as they are, because they sit under the service reference rather than carrying the brand. These are RS_Security.dsClSecurity, RS_Common.dsSDFGeneral and RS_SDFSODEOD.dsSDFSODEOD.

I could instead add an import alias that maps the old RiskkServices name onto the new one and leave the call sites alone. That would be a smaller edit, but it keeps the retired name alive in code and makes searches misleading. The other files in this rename write the new name at each call site, even in fully qualified form. So I write FendarenServices explicitly everywhere to match them. Dropping the qualifier and relying on imported members would also compile, but it would hide which service each call goes to, and this screen mixes several services.

I need to keep the brand rename apart from data. String literals are database keys, setting names or log categories, not product names, so they stay unchanged. Examples are "FormOnePortFolioMain", "BtnRPPriceDownload", "EODLock", "_aaAAACycleSdf", "AutoSettleALLProduct", "OmnibusGrpException", "SODEODFlag", "CYBERBOS", "AHDOCSODEOD" and "AHDOCSOEOD". Renaming any of them would quietly break lookups or split the log history. Method names and argument orders also stay the same, including the long ExecFunction call with its ByRef outputs and the GetCycleInfoByCycleRootScriptID call that fills the labels. Only the qualifier in front of each call changes.

Other code has to move in step. The other user controls in the client need the same treatment, such as the order data screen and the forward rollover screen, which also had a multilingual class under the old name. The designer file for this control probably declares lookup edits from the controls library, so it still needs a look. Anything that references FormTargetEOD, FormProcessing or MainMdl.MYLanguage should be checked too, in case those types moved into a renamed namespace. Project references and the service reference configuration have to point at the Fendaren assemblies as well, or the new imports will not resolve.

To verify, the key check is that the client builds with no Riskk references left in this file. After that, a smoke run of the screen should confirm that the service calls still reach the right operations. Opening the screen should still show the price download button only to users with BtnRPPriceDownload permission. A locked cycle should still be refused for SOD and EOD. Switching to EOD should still disable the skip settlement toggle when AutoSettleALLProduct is true. A custodian import should still write the CYBERBOS audit entry that the last-run label reads back after Init.